In level selection, an unlocked track such as Track_1 should show only its select button. Its lock, buy and video buttons are hidden, but the track's own lock picture is not checked and may still show. The picture should be hidden whenever the lock is, and a test should catch it if it is not.

Today the scene setup gives each track card's TrackId a LockPick made as a separate "LockPick" Image child of the card. It sits apart from card.LockCG, so nothing that hides LockCG on an unlocked track touches it. The picture's active state probably never follows the lock at all. The level selection test for Track_1 checks only LockCG, BtBuy and BtVideo, so a lock picture left visible on an unlocked track goes unnoticed.

I will put the LockPick Image on card.LockCG itself, so the lock and its picture share one GameObject and one active state. The alternative is to keep a separate child and have the game toggle it as well, but that is a second piece of state that can drift from the lock. One thing still needs a look: AddComponent<Image> on LockCG returns null if LockCG already carries a Graphic. In the Track_1 test I will add LockPick.gameObject.activeSelf, read through On<TrackId>("Track_1"), to the set of things that must all be inactive.